The admin Default page still calls the old PELNELIA3_BPublicFunction helpers to make sure the private directories exist and to get the site URL. Those calls need to go through EIMS3_BPublicFunction instead, so the page keeps working after the move to that class.

In BindData, the page first calls PELNELIA3_BPublicFunction.CheckPrivateDirectory so that the upload directories exist. Later it fills sitedomain from PELNELIA3_BPublicFunction.GetUrl. The helpers are being consolidated into EIMS3_BPublicFunction, which now gets a CheckPrivateDirectory. That method creates ~/Private and its subfolders (Files, ProductImg, NewsImgs, ResumesImgs, Comment, WeiXin) if they are missing. AdminLogin is switching its GetUrl and cookie calls to the same class, so this page should follow.

The fix is to point both calls at EIMS3_BPublicFunction and leave everything else alone. It is not worth adding a forwarding shim in the old class, because that keeps two names for the same thing. I still need to check that GetUrl on the new class returns the same value the old one did, since sitedomain depends on it. A test should confirm that loading the page creates any missing Private subfolders and leaves existing ones as they are.